The integration tests for friends and inbox only ever drive the SDK client with its default FlatBuffers encoding. The JSON serialization path goes untested for the friend-online-status flow and for the friend-request-notification and inbox-message flow. So a regression in how JSON encodes or decodes these models could ship without anyone noticing. Both scenarios should run once per supported serialization format, FlatBuffers and JSON, with the same assertions. Each run should use its own distinct users so the runs don't interfere through shared friend or inbox state. The other existing tests in the file should keep working unchanged.

Today the private SignedIn helper in this test class always builds its client through _platform.Builder() with no arguments. It creates a client with a fresh GUID, logs in with "token-" plus the user name and "PTOK", and returns it. So every test here, including FriendIsOnlineWhileConnected and FriendRequestNotifiesAndMessageIsMarkedReceivedAndSeen, exercises only one wire format. Other test classes are moving to run their scenarios under both SerializationFormat.FlatBuffers and SerializationFormat.Json through _platform.Registered(format). This class should follow the same pattern for the friend and inbox flows.

I'll give SignedIn an optional SerializationFormat parameter that defaults to FlatBuffers and passes it to _platform.Builder(format). With the default, the other callers in the file keep their current behaviour without edits. That assumes the fixture's Builder accepts a format argument, which needs a check alongside this work. I'd rather not add a separate helper per format, because a single parameter keeps the login logic in one place.

The two tests become xUnit theories with InlineData rows. The interesting choice is what varies per row besides the format. These tests mutate shared server state: friend relationships, online status and inbox messages tied to the logged-in users. If both rows reused "judy"/"mallory" or "niaj"/"olivia", the second run could hit an already-existing friendship or a stale request. So each row gets its own pair of user names. FlatBuffers keeps the originals, and JSON gets "sybil"/"trent" and "victor"/"walter". These names presumably must not collide with users elsewhere in the suite, which is worth a quick search. The test bodies then build tokens as "token-" plus the user parameter instead of hard-coded literals.

One edge case is the screen-name assertion in the inbox test. It currently expects the literal "Niaj", which suggests the test server derives a screen name by capitalising the user name. To keep the check meaningful across rows, I'll compute the expected value as the first character upper-cased plus the rest. That holds only if the server really does capitalise that way for all users. "Victor" should then match under the same rule, but I should confirm the fake's screen-name rule rather than assume it. The rest of the assertions stay as they are. These cover the FRIEND_REQUEST message type, sender and recipient IDs, friendRequestId, zero receivedOn/seenOn before marking, the InRange checks after MarkInboxMessageReceived and MarkInboxMessageSeen, and the InboxBadMessageId error for an unknown id.

The JSON path itself also needs attention elsewhere. The JsonCodec is getting an InAppPurchasePropertiesConverter so the abstract InAppPurchaseProperties can deserialize. For these tests, though, the risk sits in the friend and inbox models: dictionaries like message.data, enum values like InboxMessageType, and long timestamps all have to round-trip correctly through JSON. The notification handler for UpdatedInboxNotification also needs to work over a JSON-encoded connection.

What the tests should pin down is that both formats produce identical observable behaviour. A friend shows as offline before connecting and online with the right friendPtcsAccountGuid while connected. The friend goes back to offline after disconnect, which is polled via LiveSessionTests.Until. A friend request yields a push notification whose message can be fetched, marked received and then seen with sane timestamps, and a missing id reports the right error code.